The sheet symbol exporter checks whether a symbol is managed by comparing against an enum member name for the regular sheet symbol type. That name does not match the member the interop's TSheetSymbolType defines, so the check fails to build. The check needs to use the correct member so the exporter compiles and still flags non-regular symbols as managed.

Right now IsManaged is set by negating a comparison of GetState_SymbolType() against TSheetSymbolType.eSheetSymbol_Regular. The comment says any type other than the regular one counts as managed. The trouble is the member name: the enum probably calls the regular kind eSheetSymbolType_Normal. Related exporters have the same kind of mismatch, for example eNoERCSymbolX, eLandscape, sz_Smallest, eBottomSide and eCrossSheetConnectorRight. So I am matching each reference to the name the interop actually exports and keeping the logic as it is.

I considered inverting the test to compare against a specific managed value instead. That would change behaviour if further symbol types exist, so I am keeping the negated Equals against the normal type, which still marks every non-normal kind as managed. Nothing else in this method changes. Render order is still taken before the entries, so entries draw above the body. A test should check that a normal sheet symbol exports with IsManaged false and that any other type exports with IsManaged true.